The occurrence comparison pane that lists articles (probably the one in the room perspective) defines its comparison columns differently from the new comparison pane in the article perspective. The icon, "in database", "in model", status code and status message columns use a special comparison-only include option, while the article perspective pane gives its own icon column the ordinary "optional, shown by default" setting. Both panes should treat these columns the same way: as normal optional columns that are visible by default and can be managed like other columns. That gives users consistent behaviour whichever perspective they are working in.

In SetupColumns, this pane first pins an "Icon" image column to DefaultPosition 1 through articleColumnBuilder. It then adds the article name from the Article mapper. Next come four fixed BIM-group columns: CountInDb and CountInModel at width 100, StatusCode at 40 and StatusMessage at 350. The icon column is 35 wide. Every one of them carries ListViewColumnIncludeOption.ComparisonResult and sets IsIncluded = true.

The new article perspective pane, OccurrenceMatchListInArticlePerspectivePaneViewModel, builds its icon column over roomColumnBuilder in almost the same way, with the same name, format, width, group, IsIncluded and DefaultPosition. The only difference is that it uses ListViewColumnIncludeOption.OPTIONAL_DEFAULT_ON. The two panes share OccurrenceMatchListPaneViewModelBase and its IColumnManager-backed ColumnDefinitions. If one pane marks its columns as ComparisonResult and the other marks them as OPTIONAL_DEFAULT_ON, the same kind of column will probably be treated differently by the column manager and the add/remove-columns handling. I haven't traced every place ComparisonResult is read, and that still needs a look. But the pane written against the current base class uses the ordinary optional-default-on option, so I'm aligning this older pane with it.

One alternative is to make the new pane use ComparisonResult as well. I'd rather not, because it would push a special case into new code. The ordinary option already says what these columns are: optional, and on by default. Another alternative is to add a special branch in the column manager so ComparisonResult behaves like OPTIONAL_DEFAULT_ON. That would hide the inconsistency instead of removing it. So I only change the include option on the five definitions. The headers, formats, widths, group name, IsIncluded and the icon's DefaultPosition all stay as they are, which keeps the layout identical.

One edge case is saved column layouts. A user may have persisted settings that were recorded while these columns carried the other include option. I should check how the restore logic matches saved columns, most likely by name. The names don't change, so restore should probably still line up. Still, I want to confirm that the changed include option doesn't make a previously hidden column reappear, or hide a visible one. I also need to check whether anything else still uses ComparisonResult. If nothing does, the enum value could be removed later, but I'll leave that alone for now.

The panes also depend on dependency-injection bindings. The configuration module needs IOccurrenceMatchResultRowViewModelProvider and IOccurrenceMatchResultRowViewModelFactory bound to their implementations, because neither was bound before. Without those bindings the pane can't be resolved at all, so they go in alongside this change.

For a test, I'd call SetupColumns on this pane and then inspect the definitions handed to the column builder. It should check that the Icon, CountInDb, CountInModel, StatusCode and StatusMessage columns all carry OPTIONAL_DEFAULT_ON, sit in the BIM group and are included. It should also pin the icon at DefaultPosition 1 with width 35, and the other widths at 100, 100, 40 and 350. A parallel assertion on the article perspective pane's icon column would keep the two panes from drifting apart again.